The from-start battle tests never touch the mulligan. Every practice battle keeps its opening hand as dealt, so nothing checks that a card given back at the mulligan is really replaced by a playable one. A regression there would go unnoticed. I want a test that returns an opening card at the mulligan and then plays the card drawn in its place once the player can afford it. The test should confirm that the card lands on the field and appears in the battle log as played.

StartPracticeBattle goes from my page into a practice battle. It waits until the battle shows three hand cards, VfxMgr is finished, and a DecideButton exists. Then it taps DecideButton straight away, waits for the player's turn and switches to touch controls. The opening hand is never changed, so the mulligan exchange path never runs in these tests. The gap is in the test coverage, not in the game code.

I'd rather not copy the whole startup sequence into a new test. Instead I'll give StartPracticeBattle an optional flag that defaults to false, so existing callers keep behaving as they do now. When the flag is set, the helper drags the first hand card's GameObject with a null target before tapping DecideButton. I assume this is how the mulligan marks a card to give back, just as dragging to null plays a card during the turn. That assumption needs checking against the mulligan UI.

The new test takes HandCardList[0] after the mulligan. If the exchange worked, that is the replacement card, though this depends on the replacement landing at index 0, which I should verify. The test calls EndTurn until Pp covers the card's Cost, capped at 8 turns so it can't loop forever. It then drags the card, waits up to 600 for VfxMgr.IsEnd and Landed(card), and asserts that the battle log has a line starting with "Player plays " followed by the card. A spell may not satisfy Landed, so that also needs a look. The test ends with RetireToMyPage like the other tests.